The idle-hint interval and the item spacing are hard-coded numbers repeated across games and scripts: 10 seconds in each game's inactivity check, 102 both as the queue spacing and inside the item's move-up routine. Changing either means hunting down every copy, and a missed copy breaks the behaviour. Each value should be defined once and used everywhere.

Right now `PYB_Game` shows the inactivity hint only when `seconds % 10f == 0f`, and `BLK_Game` uses the same literal with `seconds % 10 == 0`. So the ten-second cadence lives separately in each game. The `ITEM_SHIFT_X` doc comment admits that `PYB_Item.MoveUpRoutine` repeats 102 and has to be kept in step by hand. I want one shared inactivity interval that both games read, which probably belongs on the `Game` base class. `MoveUpRoutine` should step by `ITEM_SHIFT_X` rather than its own literal, and the comment then just describes that relationship.

The shared value must stay 10 so current behaviour does not change. In `PYB_Game`, `seconds` is compared as a float, so an integer constant is promoted and the exact-multiple check works as before. The "10 seconds" wording in the nearby comments would go stale if the value ever changes. A test should confirm the hint still fires at 10 and 20 idle seconds but not at 15, in both games. It should also confirm that an item still moves by exactly one `ITEM_SHIFT_X` step.